SaveOrderDetailOrderData reports failure even when every order detail row is inserted and submitted successfully. Callers treat the false return as a failed save. The method should return true when all rows are saved and false only when saving actually fails.

In SaveOrderDetailOrderData, `result` is initialised to false. On the insert path each detail goes through InsertOnSubmit and SubmitChanges, and then `result = result && true` runs. That expression can never lift false to true, so the method returns false after a fully successful save. The existing comment admits that only the early return further up yields true. The fix is to start `result` at true so the accumulation expresses "still fine". The exception path, which is probably in the catch that follows the try, still needs a look to confirm it sets result to false. Otherwise a thrown SubmitChanges would now report success.

I'm keeping the `&&` accumulation and not adding assignments on each path, to keep the change minimal. I also need to check the else branch for anything that relies on the old false starting value. I'll update the comment to match. A test should save a list of valid details and expect true, make SubmitChanges throw and expect false, and cover the early return.